The saved login record on GlobalVar is a public static field with an underscore-prefixed name, `_userInfo`. That name reads like a private field and is easily confused with `UserInfo`, the live logged-in user. Give it a clear public name that says it is the locally saved login record, and update every place that uses it.

`GlobalVar._userInfo` holds the `SaveUserInfoModel` that `SaveUserInfoManager` persists. The login page fills it from disk in `FromFileLogin` and updates it after a successful `Login`. Registration writes the new account into it. The app-exit and unhandled-exception handlers save it, `ClearGlobalVar` nulls it, and the "StartStudy" branch here replaces it with a fresh model carrying only the UserName from `GlobalVar.StartArg[0]`. Its name differs from `GlobalVar.UserInfo` only by the underscore and the case of its first letter, and the underscore suggests a private field, so readers mix the two up. I rename it to `SavedUserInfo` rather than wrapping it in a property, because the field has no logic to encapsulate.

This is a pure rename. The "StartStudy" reset and the null check in `FromFileLogin` keep working as they do now. The Chinese comments that mention `_userinfo` should also be updated so they stay accurate. A build catches any usage I miss. A quick check that remembered-login restore and the StartStudy launch still fill in the username should be enough.